Enemy-targeting skills are choosing the caster's own side. A character on side 0 (IDs below 6) picks targets among its allies, and a side-1 caster does the same. Targeting should start at the opposing team's front row and fall back to their back row when the front row is empty.

Right now the method sets the starting slot with `(charID >= 6) ? 6 : 0`. A caster with charID 6 or above therefore scans slots 6–8, which is its own side. A caster below 6 scans 0–2, also its own side. The comment above states the intended rule: the enemy front row starts at 6 for a side-0 caster and at 0 for side 1. So the two ternary branches are swapped. The back-row fallback, used when `num2` is still 0 after the first loop, has the same inversion with `? 9 : 3`. I'll flip both so that a side-1 caster gets 0 and then 3, and a side-0 caster gets 6 and then 9.

I'm keeping the existing structure and only correcting the values, not rewriting the side calculation. The comment already defines the layout, and both loops still run `num` to `num + 3`.

A test should cover charID 0 and charID 6 against a full enemy side. It should also cover the case where the enemy front row is empty, checking that only the opposing back row's indices are returned.